The system-function cache is sized from the largest mask among the machine's valid combinations, yet it is indexed by the raw mask. Any lookup with a mask above that size fails. Every ushort mask, including bits no machine combination contains, should be a valid lookup.

Right now the constructor walks the machine's valid masks, keeps the largest in maxMask, and sizes sysFunctionCache as Math.Max(1, maxMask * 2). The old comment gives examples: Tuck|Stitch is 33, which gives 66 slots, and with no combinations there is a single slot for mask 0. The cache is indexed directly by the raw mask, though. A mask containing a bit outside the machine's combinations can exceed that size and go past the end of the array. Doubling maxMask only covers masks below twice the largest, not arbitrary bit mixes.

I'll size the array at ushort.MaxValue + 1 so that every ushort value is an index. That costs a fixed 65536-entry array per instance, which I accept. The mask type is probably ushort, but I still need to check that at the lookup sites. Another option is to bounds-check at lookup and fall back, but that scatters guards around the code. A test should look up a mask with bits outside every machine combination, including ushort.MaxValue, and confirm there is no out-of-range failure. It should also cover a machine with no combinations.